Right-clicking a node in the SQL Server tree opens the context menu, but the menu acts on whatever node was selected before, not the one under the mouse. Export Script or Remove Server can then hit the wrong object. The menu should always act on the right-clicked node.

Right now the tree overrides OnNodeMouseClick to set SelectedNode to the clicked node. The context menu strip opens before that handler runs. So when cmsServer_Opening decides which items to enable, such as tsmRemoveServer only for a root node and tsmRefresh when any node is selected, it reads the old selection. Whatever the user then clicks works on that stale node. Setting the selection later from OnNodeMouseClick is too late. I'll move that work into cmsServer_Opening itself. It finds the node under the cursor with GetNodeAt(PointToClient(Control.MousePosition)), selects it, and then runs the existing enable logic. If no node is under the cursor, as when the click lands on empty space or the menu is opened from the keyboard, I leave the current selection alone rather than clearing it. With that in place the OnNodeMouseClick override has no job left, so I'll drop it.

The test should put the cursor over a node, open and close the menu, and check both the enabled states and the action. With a server selected first, right-clicking a node nested two levels under the server should leave tsmExportScript disabled. Right-clicking a table node should export that table, and right-clicking the server should remove it.